Two problems show up in how we prepare database connection strings. First, for SQLite, a data source is treated as relative whenever the connection string has no backslash. An absolute path written with forward slashes is therefore wrongly prefixed with the current directory. A relative path that contains a subfolder is left alone when it should be resolved. Second, connection-string passwords go through a helper named after MD5, a name that reads as hashing even though the value is decrypted again. This should match the rest of the utilities, such as the stored last-login date. Both should behave predictably.

Today, when the driver is SQLite20Driver, the code takes `dbName` from the connection string after the separator index. It then decides whether the name is relative by checking `connectionStr.IndexOf("\\") < 0`. That test covers the whole string, not the file name, and it only knows about backslashes. So "C:/data/app.db" or a Unix-style rooted path counts as relative and gets `Environment.CurrentDirectory + "\\"` put in front, which gives a broken path. Meanwhile "data\app.db" counts as absolute and is never resolved. I'll ask `Path.IsPathRooted(dbName)` instead, so the decision depends on the file name itself. I'll build the rewritten value with `Path.Combine` rather than gluing on a hard-coded separator. The returned string is still the one read before the rewrite, as the comment says, so callers see no change there.

Some edge cases matter. A name like "\app.db" is rooted without a drive, so it is now left untouched. A relative name with a subfolder is now combined with the current directory, which changes behaviour and is intended. `Path.Combine` can throw on characters that are illegal in a path. If `dbName` can carry anything after the file name, such as further keys, I probably need to look at how it is extracted.

For the password, both encryption paths in the password setter and the decrypt path in the reader move from `MD5.MD5Encrypt`/`MD5Decrypt` to `DESEncryption.Encrypt`/`Decrypt`, keeping the same key. The last-login-date code elsewhere moves the same way, so the naming matches across the utilities. I still need to check whether values already encrypted by the old helper can be read by the new one. If not, the try/catch around decryption will hit its fallback for existing configs, and I need to confirm that fallback is acceptable. Tests should cover a relative SQLite name being rewritten under the current directory, a forward-slash absolute path being preserved, an encrypt/decrypt round trip of a connection-string password, and appending a password when none is present.